The POS expiry report crashes whenever a row has no EXPIRED_DATE, because computing the remaining days fails on the null value. Rows without an expiry date should still appear in the report, with the remaining-days value simply left empty, and no error.

Right now the loop over the rows of the Template_Table_Tmp table casts dr["EXPIRED_DATE"] straight to DateTime and subtracts ReportPeriod.DayEnd.Date to fill REMAIN_DAYS. A NULL from the database arrives as DBNull.Value, so the cast throws and the whole report fails. The comment above the line even admits this. Products without an expiry date are legitimate, so the report should handle them.

I'll test for DBNull.Value and store DBNull in REMAIN_DAYS for those rows, casting the DBNull to object so both branches of the conditional share a type. I won't substitute a sentinel like 0 or a large number, because 0 would read as "expires today" and negative values already mean expired goods. I also won't drop the rows, since they still belong in the report. The REMAIN_DAYS column must accept nulls, and col_need is created a few lines earlier. I should confirm it allows DBNull, and that any sorting or filtering on REMAIN_DAYS further on copes with empty values. I'll update the comment to say an empty expiry leaves the value empty. A test should cover a null expiry (empty value, no exception), an expiry two days after DayEnd (2), and an already-expired date (a negative value).